When cargo sizes are parsed, the computed quantity is written to whatever row the data source currently points at, not to the row the caller passed in. On multi-row forms the quantity can land on the wrong line. It should always go to the caller's row.

Right now the method works on the `DBDataSources` item named by `DataTable`, and the comment there says every read and write uses the caller's `Offset` row except `U_Quantity`. That one field is written with `datasource.Offset`. The quantity itself comes from splitting `CargoSize` into items with four or five `*`/`×`/x/X-separated parts and summing the fourth part of each. The data source's own cursor is not necessarily the row being edited. When the two differ, the quantity overwrites another line's `U_Quantity` and the current line keeps a stale value.

The fix is to pass the method's `Offset` to `SetValue` and drop the exception from the comment, so the rule holds with no carve-out. I won't move the cursor to match, because that would change state other code may rely on. A test should use a matrix where the cursor row differs from the passed `Offset`, set a cargo size, and check that only the passed row's `U_Quantity` changes.